The same biokey version format string, "##0.0#", is written out by hand every time a version is normalised. That happens in the communication layer when building default fingerprint entries and in FormatVersion, and in the BrabeTro biometry models. If anyone changes how versions are formatted, every copy has to be found and edited in step. I want one shared definition that all these places use, with the output unchanged.

Right now every place that normalises a biokey version parses it with ToDouble and then formats it with the literal "##0.0#" under CultureInfo.InvariantCulture. In this file that happens in three spots: the valid and invalid default fingerprint entries built from DefaultFPBiokey, and FormatVersion. FormatVersion also replaces any comma with a dot. The BrabeTro models repeat the literal when building UnifiedBioData, the face template with its fixed "7", the struct constructor that stores BiokeyVersion, and ToBiometry. If one copy changes and another does not, the stored versions and the compared versions stop matching.

I will move the pattern into a single constant, Biometry.VersionFormat, and have every call site use it. I am keeping each call's ToDouble and InvariantCulture unchanged, so only the literal moves. I am not wrapping the whole expression in a helper, because FormatVersion adds the comma replacement and the other sites do not. The constant has to hold exactly "##0.0#" so that "7" still becomes "7.0", "10.5" stays "10.5", and "12.50" becomes "12.5". A test should pin those outputs. It should also check that a value with more than two decimals is rounded to two places, as the "0#" tail gives.